The roulette neighbours test checks the history labels (m_lBallPosLabel, m_lWonLabel) without ever opening the history window, the way a player would. The scenes now build a real History button and window with a close button. The test should wait until History is clickable, open it, check the ball-position and win columns there, and close it before leaving the table.

Right now the test reads m_lBallPosLabel and m_lWonLabel straight after the win, as if they always sat on the table. The roulette scenes now set up History and Rules through RouletteWindows: History opens HistoryWindow, which holds the history columns the script fills and CloseHistory. The standalone HistoryWindow placeholder is gone from the scenes whose setup I can see. So the columns live inside a window that a click opens, and the test should go through that click rather than depend on where the labels happen to sit. The timer tests drop their m_lBallPosLabel assertion in the same way and probably visit History separately.

The History button may not be interactable straight after the win. I wait for GameObject.Find("History")'s Button.interactable with H.Until and a 15-second limit before I click. Then I check that the columns read "", "17" and "", "360", and click CloseHistory so that Leave runs with the window shut. The test should still end with no EngineLoop errors.